The job tests each repeat the same file chores: creating a fresh temporary folder, writing a workbook into it, and opening the job's output to read its first sheet. Each test class has its own slightly different copy of this, so the plumbing drowns out what the tests check and drifts between classes. I want these chores done the same way in every job test, including the data-extraction test, without changing any assertion.

This data-extraction test creates its folder by combining the temp path with a "N"-formatted Guid and calling Directory.CreateDirectory. It writes each Ledger workbook through a private Save(IWorkbook, dir, name) that creates the file and calls book.Write. It reads the result by opening OutputFile with File.OpenRead and taking GetSheetAt(0) from WorkbookFactory.Create. ValidateJobTests and RuleTextJobTests inline the same steps. MiscJobTests has its own NewFolder, a row-based Save and an Open. I am moving all of this into one internal static TestFiles class, which each test pulls in with a using static, so the call sites read NewFolder, Save and FirstSheet.

Here, Ledger still builds its own XSSFWorkbook with real numbers such as 23.456. So TestFiles needs a Save overload that takes an already-built IWorkbook plus dir and name, next to the row-based Save that other tests use. I keep Ledger local because its layout belongs to this test. The NPOI usings stay for the same reason. Because FirstSheet opens the output file itself, this test no longer holds the stream open until it ends. That should be harmless, since the workbook is probably fully loaded once it is created, but I should confirm it. The assertions on headers and row values must stay exactly as they are, so that a pass still proves the job output and not the helper.